The cart screens describe each line of a cart with one product type, while checkout already describes the same fields (id, quantity, unit price, discount, discount quantity) with its own checkout product attributes type. The duplication means two parallel models, overloads and conversions must stay in step, and any field change has to be made twice. The cart view models, the save-cart request and the cart totals calculation should all use the checkout product attributes type, so one model is sent from the cart to checkout. Request contents and computed totals must not change. Stale imports left behind should go too.

Right now this view model keeps a `cartProducts` list of `CartProduct`. `LoadCart` clears it and refills it from every `CartItemsTable` row it reads from `CartItemsRepository`. Each entry gets `id` from `ITEM_ID`, `qty` from `WeightCalService.WeightCalculation` over the minimum per order, slab and cart quantity, and a discount quantity from `Calculations.CalculateDiscountQty`. `GetValidateCartRequest` builds a local list the same way from `ItemsCategoryHomeModel` items. The calculation service sums `unitPrice * qty` and `discount * discountQty` over the same fields in both `TotalCalculation`, which takes checkout attributes, and `TotalValue`, which takes cart products. So the two types carry the same data, and the doc comment on `TotalValue` says as much.

I want the cart to build `CartCheckoutProductAttributes` directly. The other option would be a converter between the two types. That would leave both models in place and add one more place for fields to drift apart. Since the initializers assign the same property names, changing the element type of the lists and the object being constructed should be enough here. The comment on `GetValidateCartRequest` that refers to `CartProduct` gets updated so it names the new type.

This reaches beyond this file. The other cart view model has the same field and validate-request builder. `SaveCartRequestModel.products` must take the new element type, and its `using` moves to the checkout model namespace. The calculation interface and its implementation need `TotalValue` and `DiscountValue` to accept `List<CartCheckoutProductAttributes>`. That same view model still calls the old `hsz` helper for prices; those calls move to `PriceHelper`, and I'll want to confirm that class exists with the same `GetValueDouble` and `ExtractPrice` members. Afterwards I should search the project for any remaining use of `CartProduct` and decide whether it can be deleted. While I'm in these files I'll drop the imports nothing uses anymore, such as browser, menu and popup helpers here and several unused namespaces elsewhere, and then check that everything still compiles.

The one real risk is serialization. Both request models are sent as JSON, so the new type must produce the same property names and types as `CartProduct` did, including any `JsonProperty` attributes, or the server will see different payloads. That needs a careful look at both class definitions. A test should serialize a validate-cart request and a save-cart request built from a known cart and compare the JSON with what the old type produced. It should also check that `TotalValue` and `DiscountValue` return the same rounded results as before, including 0 for an empty list.